The handlers that set the main DAC analog volume slider's tick step to 1 dB and 2 dB assign the value with a redundant explicit cast to double. This is noise that linters flag. The code should read cleanly while keeping the same tick steps.

Two handlers check that generic_slider_DAC_ANALOG_VOLUME_MAIN is not null and then set its SliderTickFrequency. One sets a 1 dB step and the other a 2 dB step, and both write the value as an integer literal with a cast to double in front. The cast does nothing useful. The property probably takes a double, and C# converts an integer literal to double implicitly, so the assigned value is the same. I will drop the cast and assign the plain literal. I could write 1.0 and 2.0 instead, but the short integer form matches the dB steps described in the comments.

The null checks and comments stay as they are. I should still confirm that SliderTickFrequency is a double, or another numeric type that takes int implicitly, so the code compiles. Other files in this cleanup probably get similar edits and each should be checked the same way. Behaviour does not change. A test would only need to confirm that the two handlers still leave the tick frequency at 1 and at 2.